Several display paths call ToString() on values that are already strings. These are the AdjustmentValue setting on the web pages and in the WinForms print view, and several Name properties in the print view. The redundant conversions add noise and hide the fact that these values are text. The settings should be assigned directly wherever they are shown, with no change to what the user sees.

In this page, AdjustmentValue.Text is filled from Settings.AdjustmentValue.ToString(). The comment just above says AdjustmentValue is already a string, holding either a rounded number or the literal "Offen". On a string, ToString() returns the same text, so the call does nothing except suggest that a conversion happens. Since string assigns straight to Text, I assign it directly. The same assignment exists in another web page that reads from Alroro.Data.Container, so I change it there too.

The WinForms print control has the same pattern for AdjustmentValue and for the Name of FloorCovering, HeatPipe, InstallationDistances, RadiatorName and RadiatorType. I drop ToString() on all of these as well. The numeric fields keep their ToString() calls because they really need conversion. One edge case: if a value is null, ToString() would throw, while a direct assignment just passes null to Text. I should check whether that can happen. A quick check should confirm that "Offen" and a rounded value still display unchanged.